A local variable in the periodic loop is named `Elapsed` in PascalCase, which breaks the camelCase convention used for locals and reads like a property of the class. Locals should follow the project's naming convention, with no change to the timing behaviour.

The loop starts the stopwatch and runs while `this.IsRunning` holds. It reads `this.ElapsedMilliseconds`, casts it to int, and stores it in a local named `Elapsed`. If that value is at least `Period - 2`, it dispatches the work with `Task.Run`. Otherwise it calls `Thread.Sleep(this.Period - Elapsed)`. The capitalised local is easy to confuse with the inherited `Elapsed` member that a stopwatch-like base class probably exposes. That hurts readability and works against the camelCase rule for locals. I rename it to `elapsed` in all three places: the declaration, the comparison and the sleep argument.

This is a pure rename. The `Period - 2` threshold, the cast and the sleep arithmetic stay exactly as they are. Reworking the scheduling logic here would mix concerns and is out of scope. The same convention pass renames the vague `rndData` byte array in the write-probe method to `probeBytes`, again without changing what it does. Nothing behavioural needs new tests. The project should still compile, and any existing timing tests should pass unchanged.